Removing the client certificate from the open certificate store leaves the managed certificate object holding a context that Windows has already released. Later use or disposal of that object can crash or corrupt memory. The certificate should be removed from the store while the managed object stays valid.

Right now the cleanup path checks that `certificate` and `certStoreHandle` are set, then passes `certificate.Handle` straight to `CertDeleteCertificateFromStore`. That API always frees the context it receives, whether the delete succeeds or fails. The handle still belongs to the managed X509Certificate, so when that object is disposed or finalized, the same context is probably freed a second time. The call is borrowing a reference it does not own.

The fix is to give the delete its own reference. I will declare `CertDuplicateCertificateContext` in crypt32 next to the other imports and pass the duplicated context to the delete. Duplicating only raises the reference count, so the delete consumes the extra reference and the managed object keeps its own. I am not calling `CertFreeCertificateContext` after the delete, because the API has already released the duplicate even on failure. A zero return from the duplicate is not checked. The delete would then fail and go to the existing warning log.

A test should delete the certificate, confirm it is gone from the store, and then dispose the certificate object without a crash or error.